When the HomeKit service is opened, the HomeKit command control never shows the HomeKit file model or removes deleted command lines. The view model sends nothing useful and the control does not listen. The control should show the loaded HomeKit data and keep its command list in sync.

Right now HomeKitCmdUC_Loaded only sets ControlName on its HomeKitCmdViewModel to the control's Name. On the sending side, opening the service starts dataBLL and then sends a HomeKitServiceModel that is always null, using Name as the token. Nothing in this control registers for that message, and nothing registers for HKCmdInfo either. So the HomeKit model never reaches DataModel.HKModel, and a command meant for deletion is never removed from HKCmdInfoList.

I'll register both handlers inside the existing LoadControl callback, so they use the same DataContext cast and the Name token the senders use. On the sending side, the model comes from DataModel.InitDataModel.HKModel. I register with this as the recipient, so I should check whether the control unregisters on unload. Otherwise a repeated Loaded event could probably add duplicate handlers. A test should check that sending with the control's name sets HKModel and removes the matching HKCmdInfo.